The camera form code is noisy and hard to read. It is full of casts the compiler would insert anyway and `loopForm loopForm = this` aliases used only to call our own methods. Vector comparison goes through an F# runtime helper instead of the vector's own equality, and the key handler builds step sizes as `1.0 * moveStep`. I want this tidied into plain, idiomatic C# so the rendering and input logic is easy to follow and maintain. Resize, painting, idle rendering, mouse turning and WASD movement must all behave exactly as they do now.

The form wires GLControl events to a handful of methods. `resize` sets the viewport and builds a perspective projection. `paint` and `idle` call `this.Render.Invoke`, and the mouse and key handlers drive the camera. The `Render` getter clears the buffers, loads the view matrix and draws the cube layout, including a second storey inside a Push/Pop with a 3-unit lift. The logic is sound, but it is buried under noise. `Render.Invoke` is passed `(Unit)null`. Mouse coordinates are cast to `float` before building `Vector2`s or subtracting. The projection aspect casts both width and height. Several methods start with `loopForm loopForm = this;` and then call through that alias. The "no previous point" check calls `LanguagePrimitives.HashCompare.GenericEqualityIntrinsic<Vector2>`.

I only want to remove what the compiler or language already does for us, and leave every value unchanged. In the aspect ratio, casting the width alone to `float` keeps the division in floating point, because the int height is promoted. So a zero height still gives infinity or NaN, and the existing comment about the projection being unusable until the next resize stays accurate. The `Vector2` constructor takes floats, and `e.X`/`e.Y` are ints, so they convert implicitly. `e.X - this.oldMouseLocation.X` is float arithmetic either way. `Invoke(null)` binds to the single `Unit` parameter, so the explicit cast adds nothing. The `loopForm` aliases are just `this`, so calling `DrawCube` directly picks the same overloads.

The equality check needs a little care. I'm replacing the F# generic equality with `==` on `Vector2`. For values built from integer mouse positions there is no NaN, so component-wise `==` and the `Equals`-based generic equality agree. A press exactly at pixel (0,0) is still read as "no previous point", as the comment describes. I'd rather keep that quirk than change input behaviour inside a cleanup.

The key handler is the spot I check most closely. `1.0 * this.moveStep` is a double expression. Replacing it with `this.moveStep` or `-this.moveStep` changes the static type of the argument if `moveStep` is a float, and that can change which `Translate` overload is picked. I still need to look at how `moveStep` is declared and what `camera.Translate` accepts. The numeric value is identical, but I want to be sure the same method gets it and no precision changes. I'm also dropping the `keyCode` local and switching on `e.KeyCode` directly, which is purely cosmetic.

I'm not collapsing the duplicated room list between the ground floor and the second storey into a loop or helper. That would be a real restructuring, and it would blur a cleanup that is meant to change nothing. `Render` still returns `FSharpFunc<Unit, Unit>.FromConverter(unit => null)`, and the F# function type stays. Removing it would touch callers of `Render`, which I haven't reviewed for this. The comments explaining the cube reuse, the y-negation in turning, and the button-agnostic stored point all stay, because the behaviour they describe stays.

There is little to unit-test here, since it is GL and WinForms plumbing. A manual check should still pin down the behaviour. Resizing must keep the same field of view. The first right press must record a point without turning, and later presses must turn by the scaled delta with inverted y. A and W must move by `+moveStep` and D and S by `-moveStep` along x and z. Both storeys must render the same layout as before. If `Translate` has float and double overloads, I'll confirm which one is called before and after.